The insert routine for measurement records in the CylenixRec ADO layer is hard to read. Its locals are called num through num6, and the timestamp string is called status. To check which id lands in which column of the long INSERT statement, or which one is copied into m_WeatherId, m_TargetId and the rest, you have to count positions by hand. That makes review slow and a swapped column easy to miss. I want the locals to say what they hold, with exactly the same SQL text and the same stored field values as today.

Right now the method opens a DbCommand and sets six integer locals to zero. It fills each one from a linked object only when that object has the expected type. The station must be a DbStation and the alignment an AlignmentRecord. Weather, trolley, trolley orientation and target only need to be IIdentifiable. The timestamp goes through TimestampConverter.ToDB into a string called status. All of it is then concatenated into an INSERT whose column list is GaTriaId, Timestamp, Deleted, the numeric measurements, then WeatherId, TrolleyId, TrolleyOrientationId, TargetId and AlignmentId. Name, Code and LineName go in as SQLite parameters. After the insert, several of the same locals are copied into member fields.

The problem is that the names carry no meaning. num is weather, num2 trolley, num3 trolley orientation, num4 target, num5 alignment and num6 station, and the order they are declared in does not match the order they are used in the VALUES list. The station id comes first because it fills GaTriaId. The member assignments also take them out of order, with num4 copied into m_TargetId before num2 goes into m_TrolleyId. Calling the timestamp text status is actively misleading, because a reader expects some state flag. To check that the ids reach the right columns, you have to map each name back to its if-block and count commas.

I plan a pure rename: weatherId, trolleyId, trolleyOriId, targetId, alignmentId and stationId, plus timestampText for the converted timestamp. I am not reordering the declarations, restructuring the type checks, or turning the id values into parameters. Each of those would change more than naming and would need its own review. A rename keeps the emitted SQL string the same, character for character, and keeps the column-to-value pairing exactly as it is. So the only risk is a typo that puts the wrong variable in a slot. The existing comments about station and alignment needing concrete types, and about the timestamp not being kept on the object, stay as they are.

The main edge case is that mistake: while rewriting the long concatenation, it is easy to put trolleyOriId where trolleyId belongs, or stationId somewhere other than the GaTriaId position. I will compare the new VALUES order against the column list one slot at a time: stationId, timestampText, deleted, the measurements, then weather, trolley, trolley orientation, target and alignment. The same check applies to the later block that writes m_WeatherId, m_TargetId, m_TrolleyId and m_TrolleyOriId. Any other uses of these locals further down the method also need a look, so that none is left pointing at an old name. The compiler will catch a leftover old name, but it will not catch two valid names swapped.

Nothing outside this method needs to change, because the locals are private to it. The same kind of cleanup is under way in nearby code: the undo stack's popped command, the import progress counters, and the control-point deltas. Keeping the naming style consistent with those helps, but there is no coupling between them.

A test should insert a record whose weather, trolley, trolley orientation, target, alignment and station ids are all different, non-zero values. It should then read the row back and assert that each column holds the expected id, and that the object's own weather, target, trolley and trolley-orientation fields match. Distinct values are the point: with equal or zero ids, a swap between two slots would go unnoticed. A second case with links of the wrong type should confirm that those columns still get 0.